The CDI opening request built in the Jaltatix service uses PascalCase enum members such as Tolerancia, PagoDiferido, Permitidos and Ordenante. The rest of the integration is moving to upper-case names (TOLERANCIA, PAGO_DIFERIDO, PERMITIDOS, ORDENANTE) for these values. The request should refer to them by the upper-case names. It must still send exactly the same values, so existing callers and serialized payloads keep working.

The service builds a SolicitudAperturaCDI request with hard-coded enum values. These are TipoDetalleImporteSolicitudAperturaCDI.Tolerancia, TipoPagoSolicitudAperturaCDI.PagoDiferido, the Permitidos values for partial shipments and transshipments, and TipoPorCuentaDeSolicitudAperturaCDI.Ordenante. The contract enums now gain upper-case aliases: TOLERANCIA = Tolerancia, PAGO_DIFERIDO = PagoDiferido, PERMITIDOS = Permitidos and ORDENANTE = Ordenante. I want this code to use those spellings so it matches the convention the contract is adopting.

Aliasing instead of renaming keeps the numeric values the same, so whatever reads these enums gets the same integers. Any other code still on the PascalCase names keeps compiling. One caveat is that a string-based serializer may write either name for an aliased value. I should check how these enums go over the wire before relying on the text form. The change here is only a switch of identifiers, with no change in behaviour. The other literals stay the same: "EUR", ToleranciaMin 0, ToleranciaMax 1, "MADRID", "VALENCIA", the 30-day shipment limit and DiasPeriodoPresentacion 9.

The other places that build these requests probably still need the same renaming so the code stays consistent. I should search for them. A test should assert that each upper-case member equals its PascalCase counterpart. It should also check that the built request carries the same underlying values as before. If the enums are serialized as strings, the test should pin down the exact output text.